This deposit window and its sibling windows each check press results against their own member names, such as OK, Termination, SgnNeedReg and ZipNeedReg here. Those names do not match one shared set of press result states. The windows should all use a single, consistent set of state names. Each window's handling of success, cancel and the two register-and-retry cases must stay the same.

PressFile builds a presser from sendType, presses the file and branches on cpResult.State. On OK it returns true. On Termination it returns false with no message and no log entry. On SgnNeedReg it registers once and retries with isFirst false, and ZipNeedReg does the same. A second failure falls through to the error message and log. Apart from OK, these member names are local to this window. The other windows use different spellings for the same cases, like Succeed, UserCancel or SgnInitFail, so the windows cannot share one definition of PressResultState.

I want to map each name to one shared state and leave the branch bodies as they are. OK becomes Success and Termination becomes Canceled. SgnNeedReg is the signing component not being ready, so it becomes NotInitialized. ZipNeedReg is the zip component, so it becomes NotRegistered. I also reword the comment from "terminated" to "canceled". The mapping for the other windows still needs a check, because there a single shared member replaces quite different older names. A test should pin down four things. Success returns true. Canceled returns false with no message. NotInitialized and NotRegistered each trigger exactly one retry, and a repeat of the same state then reaches the error path.